When the source installation keeps a tree such as its database in a non-standard location, and the target's tomain.ini names no path for it, the migration copies that tree into a folder named after the setting, for example "AccessPath", under the target root. Instead, the tree should land in the target's standard folder for that path, so the target installation actually finds the data.

In the loop over TomainDeviantPaths, each deviant tree goes to tp.Value.DestinationPath when the destination tomain.ini names one. Otherwise it goes to Path.Combine(DestinationDirPath, tp.Key.ToString()), which builds a folder from the enum member's name, such as "DataPath" or "AccessPath". No installation reads from such a folder, so the data lands where nothing looks for it. MandatoryToMainPathsList already maps each path key to its standard relative folder, "daten\" for DataPath being the example. I index it with tp.Key and use the result as the fallback, so the tree lands in the folder the target uses by default. I leave the explicit-destination branch as it is.

This assumes every key that can appear in TomainDeviantPaths has an entry in MandatoryToMainPathsList. A missing key would throw, and I still need to check that. The migration test should give the source an AccessPath pointing at a non-standard folder such as dbalt, with none set for the target. It should then assert that a file from there ends up under the target's db folder, for example db\objects.dat.